The distance-unit member names used across the UI parts are inconsistent: this file says Metric/International/US while other places use other spellings for the same three units. I want one shared set of names everywhere so the code compiles against a single distance-unit enum and reads the same.

This file has two switches over DistanceUnit. One maps metric to "M", international feet to "I" and US feet to "U". The other maps them to the add-key suffixes: empty, "-I" and "-U". An unrecognised unit falls back to metric in both, and a comment ties that fallback to GetAddKey's empty suffix. The trouble is the case labels. They use Metric, International and US, while sibling files spell the same units as InternationalFeet/USFeet or FEET/USER_FEET. I am settling the whole project on Meter, IFeet and UFeet, so these labels have to follow.

I could instead keep the old names as enum aliases. But aliases with the same underlying values would probably cause duplicate-case errors wherever a switch names both, and they keep the confusion alive. So I am renaming the case labels only. The returned letters, suffixes and metric fallback stay exactly as they are. The same cleanup applies to the angle, pressure and point-display-style names in the other files. A test should check that each of the three units still yields the same letter and suffix, and that an unlisted value still gets metric formatting.